The boot and feed test methods carry numeric prefixes such as Job1_, Job2_ and Job4_. These numbers tie each test to a numbered list of duties that a reader of the tests cannot see. The numbering also breaks down across files: the feed test takes Job4, which leaves a gap in the boot tests. The test names should describe only the behaviour they check, so that test output and failures read on their own and stay stable if the numbered list ever changes.

Today each test in BootTests is named after a job number and then the behaviour it checks, for example Job1_AppliesStagedUpdate, Job3_SweepsResidue and Job8_LogStartsAfreshOver256KB. The numbers mean nothing without a separate numbered list of what the boot step does. They also run across files: Job4 lives in FeedTests as Job4_NewBuildReplacesFileAndKeepsBackup, so BootTests skips from 3 to 5. Anyone reading a failing test name in a runner has to know that list to make sense of the prefix. The descriptive part of each name already says what is being checked, so the prefix adds coupling and no information.

I could renumber the tests or move the numbers into a trait or category attribute. Either way the tests stay tied to an outside list, and renumbering would drift again the next time a duty is added or reordered. Dropping the prefix and keeping the existing descriptive suffix is the smallest change. It leaves each test body, its attributes and its InlineData cases as they are, so QuarantinesBadPlan still runs once for each pending-plan string. Test order in xUnit does not depend on names here, so sorting by name is no concern.

Other changes come with it. The matching FeedTests method loses its Job4_ prefix in the same pass, so no numbered names are left behind. I still need to check for anything that selects tests by name, such as CI filters or docs that mention the Job names. No new test is needed, because behaviour is unchanged. The check is that the suite finds and runs the same tests under the new names.